The merchant socketing test opens the merchant window by calling its Show method directly, so it never exercises the way a player actually opens the shop. The test should reach the merchant the way gameplay does, so that the opening path is covered and regressions there are caught.

Right now the test loads a saved slot in A1BASE with a socketed sword. It then runs "call Canvas_Merchant Show" to force the merchant canvas open, clicks the sockets button, picks the first gem, confirms, and backs out, and finally asserts that no exceptions were raised. Forcing Show skips whatever normally triggers the merchant, which is probably the hero getting close to the merchant NPC. A bug in that trigger, or a state the trigger sets up that the shop depends on, would go unnoticed.

I'm replacing the direct Show call with a "move Hero 10 0 10" command and keeping the "wait 1" that follows, so the canvas has time to open through its normal route. I'm assuming the merchant stands at or near that point in A1BASE, and I still need to confirm that. If he doesn't, ButtonSocketsClicked would hit a closed canvas and the test should fail, which is the behaviour I want. Nothing else in the file has to change. The test still checks that the whole socketing flow runs without exceptions.